In the main form's GPS editing code, the three-digit undo tag on `IfModify` is built with a bare `Right("00" & UndoIndex, 3)`. Inside `frm_main`, which is probably a Windows Form, that name can resolve to the form's own `Right` property instead of the string function. The result is a build error or a call that means something other than intended. I want every place that builds these undo tags, in this file and the other `frm_main` partial files, to call the Visual Basic string functions explicitly. The tags should stay exactly the same: `*` plus three digits, so forward edits and their undos still match.

Several spots in the move-points code build SQL that appends `'*' & Right("00" & UndoIndex, 3)` to `IfModify`:
- the per-row updates, both with and without `Source = 51`;
- the bulk update limited to `NextSelectTime`;
- the reverse update, which strips the last four characters with `substr(IfModify,1,length(IfModify)-4)` and finds rows with `IfModify like '%*NNN%'`.

The call is meant to be `Microsoft.VisualBasic.Strings.Right`. However, `frm_main` is a partial class and probably derives from Form. Inside it, an unqualified `Right` binds first to the inherited `Control.Right` property, which is a parameterless Integer. So the expression either fails to compile or is at best ambiguous to a reader. That is the root cause; nothing about the tag format itself is wrong.

The fix I prefer is to write `Strings.Right(...)` at each call site. An `Imports` alias would not help, because member lookup on the class still beats module imports. A helper for the tag would be tidier but touches more, and I want the generated strings to stay identical to today's. Qualifying with `Strings.` keeps the behavior the comments describe: 7 gives "007", 12 gives "012", and values from 1000 upward keep only the last three digits. I am only changing how the function is resolved, not that wrapping behavior.

The same pattern exists in another `frm_main` partial file. There the undo strings and forward updates for the per-point coordinate edits use the same `Right` call, and they need the same qualification. Otherwise forward and undo tags would diverge if one side failed to build or bound differently. A third partial file uses a bare `Replace(UserID, "'", "''")` when building the ShareDir queries. I'll qualify that as `Strings.Replace` too, so name resolution on the form is explicit everywhere. I should still search the remaining `frm_main` partials for other unqualified `Right`, `Left` or `Replace` calls, since I can't rule them out without looking.

For testing, the project needs to compile. Beyond that, a test should pin down the exact SQL text produced for small `UndoIndex` values: 7 should yield `*007`, and 12 should yield `*012`. It should also check that the forward update and its matching undo use the same three-digit tag. That way the `like '%*NNN%'` filter still finds the edited rows, and the four-character strip removes exactly the tag that was appended.